In QuestManager, AddQuickQuest and ClearData walk their lists by pulling an enumerator out by hand and looping on MoveNext. That is noisy, non-idiomatic C#, and the enumerator is never disposed. Both loops should read as plain iteration while behaving exactly as before.

Today AddQuickQuest grabs a List<QuestItemDataNew>.Enumerator from QuickQuests, loops on MoveNext, and reads Current into a local. Each item whose id_name equals nameX is passed to CreateQuest. ClearData does the same over createdQuests, destroying each NewQuestItem's gameObject, and then clears the list. Neither loop disposes its enumerator. For List<T> that leaks nothing, but it is clutter and an odd pattern to maintain. A foreach over the same list compiles to essentially the same struct enumerator, disposes it, and keeps the same element order and per-item body. So I'll swap each hand-written loop for a foreach with the same variable name and type, and leave the bodies alone.

One edge case needs checking. A foreach over a List<T> throws if the list changes mid-loop, but so does the hand-driven List<T> enumerator, because it does the same version check in MoveNext. So if CreateQuest appends to QuickQuests or createdQuests, the behaviour does not change. It is still worth a look at what CreateQuest touches. A test should pin down that AddQuickQuest creates the quest for a matching id_name and that ClearData destroys every created quest and leaves the list empty.